The streaming occlusion API that callers use has members with opaque, meaningless names. OcclusionTimer has three unrelated static methods all called A. OcclusionCell exposes E(), CZ and CT. RenderNode exposes Ce, CE and Cd, the value holder has A(), and the mesh slot has a field bc. Code that loads a model, collects cells and sets up renderers is nearly unreadable, and it is easy to call the wrong overload. I want these renamed to descriptive names, with every caller and doc comment updated. Behaviour must stay exactly the same.

Right now this component loads a data source, builds a ModelImplementation and loads the cell tree. It collects every cell that has meshes, pairs each with its quality, and then loads render nodes for those entries. SetRenderData picks the mesh from the node's mesh slot, combines it with the instance matrices when those exist, and assigns the material. The code does all of this correctly, but every step goes through names like OcclusionTimer.A, tree.MQ, cell.E(), node.Cd.A().bc and node.Ce.A(). Overload resolution is the only thing telling the three A methods apart, so a reader has to check argument types to know which one runs.

I'll rename the members by what they do. OcclusionTimer.A splits into LoadTreeAsync, CollectCellsWithMeshes and LoadRenderNodesAsync. ModelTree.MQ becomes Root. On OcclusionCell, E() becomes GetQuality, CZ becomes Children and CT becomes KeepOwnQuality. On RenderNode, Ce becomes Instances, CE becomes Material and Cd becomes MeshSlot. Ref<T>.A becomes Get, and MeshSlot.bc becomes Mesh. I'm doing direct renames rather than adding wrapper aliases next to the old names, because wrappers would leave the confusing names in place and double the surface.

One wrinkle: a RenderNode field named MeshSlot has the same name as the MeshSlot class its Ref wraps. C# resolves `this.MeshSlot = new Ref<MeshSlot>(...)` fine, but I should make sure every usage compiles. The Dispose path has to follow the renames, and so do the doc comments in ModelTree and Ref. The flattening and instanced-drawing code elsewhere also reads Children and Instances. There are probably more callers I haven't gone through yet, so I'll search the whole project for every old identifier before I'm done.

This is purely mechanical, so the main check is that the project builds and existing behaviour is unchanged. A test should load a small tree and assert that CollectCellsWithMeshes still adds cells depth first, with the root first when it has meshes. It should also check that LoadRenderNodesAsync returns nodes in entry order, and that a node's Instances is null exactly when no instance matrices were given.